The prefab command attaches a script to a prefab but leaves its GameObject, Transform and NGUI-typed fields empty. Scripts that expect these references to point at children of their own prefab therefore fail. I want a command, named `wired`, that sets up such a prefab with those fields already wired, the way scene objects already are.

Today `Prefab` loads or makes the prefab at PATH, or its CHILD, and adds the component. Nothing fills the component's fields. For scene objects, `FillSceneFields` walks the script's own fields. For each empty field of an engine or NGUI type, it calls `MakePlaceholderPath(path + "/" + f.Name)` and stores either the GameObject or the matching component. I don't want a second copy of that walk. Instead I'll pull it into `FillFields`, which takes a function from field name to GameObject. The scene version becomes a one-line wrapper, and `Wired` passes a lookup of `prefab.transform.Find(name)` after calling `Prefab`.

`Find` has to return a blank child for a name that doesn't exist yet; otherwise `.gameObject` throws. I still need to check that the host behaves that way. The CHILD argument has to resolve the same node `Prefab` used.

A test should instantiate a wired prefab and check two things. First, each field points at the copy's child, not the original's. Second, a field of a component type gets that component.